The AddContours plugin carries dead locals. `contouroption` is assigned from AddContours and never read. `db` is declared in command methods and never used. The selection helpers spell out the full MdiActiveDocument path again right after storing `doc`. Remove this noise and the compiler warnings it causes without changing what the commands do.

In the contour command, `contouroption` starts as null. It is then set from `surface.ContoursDefinition.AddContours(...)` inside the try block, and nothing afterwards reads it. That is an unused-value warning and it suggests the result matters when it doesn't. I'll drop the declaration and call AddContours as a plain statement, keeping the same four arguments in the same order. I'm not redirecting the return value into MinimizeFlatAreas or anything else, because the existing flow never used it, and doing so would change behaviour rather than tidy it.

The same cleanup applies to the other files. The two command methods declare `Database db = doc.Database` and probably never use it, but I'll confirm no later line references `db` before deleting it. In Sset3dPolyline and Sset2dPolyline, `db` and `ed` should come from the `doc` local already declared, not from repeating the full accessor chain. There is no functional change, so the test is that the build is clean and the command still adds contours and rebuilds the surface.